The serial receive delay is fixed at 20 ms inside the main window, so users cannot tune it for slow or bursty devices. They want to view and change it from an advanced settings dialog, with the dialog always showing the current value. A few related main-window state values also need to be reachable from other parts of the program.

In sendAutoParity, intSerialReceiveDelayMs, intCbxOption2 and untXYCount are class-level Dim fields, which makes them private to the form. Nothing outside can read or set the receive delay, so it stays at its initial 20. The settings dialog reaches the main window through its default instance, sendAutoParity, so the field must be visible within the assembly. The smallest step is to make these three fields Friend rather than wrap them in properties. A property would add validation, but nothing else in the class uses that pattern. intCbxOption2 and untXYCount probably serve other forms or the test project, and I still need to check their users.

Edge cases: the dialog is hidden and reused, so it has to read the value each time it is shown, not only on load. Val on non-numeric text yields 0, and CInt fails on out-of-range numbers. I need to check how the receive path handles a delay of 0 or a negative one. Default form instances are per thread, so tests should drive the dialog and sendAutoParity on one UI thread. A test should check that OK updates sendAutoParity.intSerialReceiveDelayMs, and that reopening the dialog shows the stored value.